The email-binding view checks REST results against ad-hoc enum names such as requestSuccess and InviteError5, which do not say what the server reported. Result handling should follow the project's consistent, code-based result naming. Then success is recognised reliably and an already-registered email shows its hint.

In this view, onRestCheckRegisterFormatResult and onRestBindEmailResult compare the incoming RestAPIResults value with requestSuccess. The bind handler also checks InviteError5 to decide when to show the "TBEmailExistErrorHint" resource. These names say nothing about the server condition. Other views in the project compare against yet other success names (NR_SUCCEED, SUCCESSED, SUCCESS, OK), so the enum is being consolidated. There is one success member, NoError, and error members named after status and error code, such as E_40X_600001_EmailExist.

I map success to NoError in both handlers and the email-exists branch to E_40X_600001_EmailExist. The flow stays the same: on success the handler binds the email or updates mUserProfile, and any other result falls into the else branch. I should check that E_40X_600001_EmailExist really is the code the bind endpoint returns for a duplicate email. A test should pin down three cases. NoError triggers the bind and updates the profile. The email-exists result sets the hint text. Any other error leaves the hint unchanged.